QueueService no longer builds because the code it depends on has changed. PaxCapacityService now has to be given its repository when it is constructed, and the UTC timestamp conversion is no longer available as an extension on DateTime. Queue saving must compile again and stamp timestamp_update exactly as it does now.

QueueService creates its collaborators in field initializers. One of them is `new PaxCapacityService()`, and that parameterless constructor probably no longer exists, since the service now expects its repository to be passed in. Save also sets timestamp_update with `DateTime.UtcNow.ConvertToUnixTimestamp()`, and that extension call no longer resolves. I will construct the service with `new PaxCapacityRepo()`. I still need to check that this type exists and that its namespace is already imported here. For the timestamp, I will call `DatetimeUtility.ConvertToUnixTimestamp(DateTime.UtcNow)` as a plain static method.

Moving QueueService itself to full constructor injection would be cleaner. I am not doing that, because its other fields, `_repo` and `_queueLogService`, are still created with `new`, and changing how QueueService is constructed would ripple out to its callers. The value I pass in is still UTC now. Save keeps writing the repo and the log as before. A test should check that Save sets timestamp_update to the current UTC Unix time, within a small tolerance, and that the log entry built from the model carries that same value.